A failed exchange during "update all" wipes out that exchange's data. With a wrong API key, Kraken's previously stored balances and its open orders disappear, even though only loading failed and the popup reports the error. Stored data for an exchange that could not be read should stay as it was, while the other exchanges still sync. Two related faults need fixing too. A failure while saving and refreshing after the load leaves the screen stuck in its updating state. Duplicate blockchain asset rows for the same position should end up as one row with the freshly found count.

Today the full update starts one task per exchange connection. When a load returns an error, the task only adds a message to ErrorMessages and logs it. The save step then runs on the dispatcher. SynchroniseListOfExchangeAsset deletes every stored exchange asset whose (Context, Exchange, ShortName) is not in the freshly loaded set. Pending orders are removed completely and re-added from exchangesService.PendingOrders. A failed exchange contributes nothing to either collection, so its assets and orders are treated as gone. That is the cause: the code cannot tell "the exchange has nothing" apart from "we could not ask the exchange".

I want a set of exchange names that failed during this cycle. It is filled in the same error callbacks that already build the message. Those callbacks run on different tasks, and List<string> and HashSet are not thread-safe. So I take one lock around both the ErrorMessages add and the set add. That also fixes the existing unsynchronised access to ErrorMessages. I considered a flag per exchange, or skipping the save entirely when anything fails. A flag does not scale across five exchanges. Skipping the save would stop the working exchanges from updating, and the test expects Binance to still sync. So the deletion loop in SynchroniseListOfExchangeAsset skips items whose Exchange is in the set. The pending-order replacement removes and re-adds only orders whose Exchange is not in the set. Add-or-update for the loaded assets stays as it is, because a failed exchange supplies no source rows anyway.

One edge case is how names match. I key the set by the connection's item.Name, and it is compared against the Exchange column of assets and orders. For "Kraken" this probably lines up. I still need to check what Exchange value the Kraken Futures loader writes compared with its connection name. If they differ, that exchange would not be protected.

Second, the dispatched lambda is an async void delegate passed to Dispatcher.BeginInvoke. An exception inside it never reaches the surrounding catch. IsUpdating, SaveProgress and PortfolioViewModel.Isloading then stay set, and no sync_failed event is tracked. I wrap the whole dispatched body in try/catch. The catch mirrors the outer handler: it sends an ErrorMessage, resets the flags and tracks sync_failed. The outer catch does not reset PortfolioViewModel.Isloading today, so I add that there as well.

Third, in the blockchain asset synchronisation, duplicate rows sharing Address, Blockchain, ShortName and Storage are removed with RemoveRange. The following FirstOrDefault queries the DbSet against the database, which still holds those rows until SaveChanges. The lookup can therefore hand back an entity that is already marked for deletion. The found asset then gets applied to a row that disappears, instead of being added as a new row. Calling SaveChanges right after RemoveRange makes the lookup start clean, which matches what the comment there already claims.

For tests, the sync test should seed two identical ETH blockchain rows and expect a single row with the found count afterwards. It should also seed a stored Kraken asset and a Kraken pending order, add a Kraken connection with a bad key, and sync. The test then asserts that the popup quotes the Kraken error and that exactly one error message exists. It also asserts that Binance assets are present, and that the stored Kraken asset, matched by Id, and the DOTEUR order both survive.